The main window's designer code loads its pictures straight from the project's generated resources class. These are the minimise and close button images and the shared background of the four step panels. The window now needs to open cleanly when the new automated tests create it, for example when checking that it starts on step 1 at 800×600 with the session list filled. Pictures should still appear as before, but building the form should not rely on that generated class. Ideally there is one place that decides how each image is supplied.

Right now `InitializeComponent` assigns `lbMin.Image` from `global::AutoClass.Properties.Resources.Min1` and `lbClose.Image` from `Resources.Exit1`. It also sets the `BackgroundImage` of `pStep1`, `pStep2`, `pStep3` and `pStep4` from `Resources.SmallBack`. So every construction of the main form goes through the generated resource accessor. The new xunit tests open the main form through a shared helper and inspect its panels and list view. I want image loading behind a single class of our own, called `ResourceImage`, with `Min1`, `Exit1` and `SmallBack` members. That way the form no longer depends on how the generated accessor finds its resource set.

I could edit the generated resources designer file instead. But that file is rewritten by the tooling, so any fix there would probably be lost. A small hand-written class keeps the same three names, and the designer code reads almost the same. One catch is that the Windows Forms designer may write `global::...Properties.Resources` references back if anyone re-picks these images in the visual editor. I'll keep that in mind when reviewing later designer edits.

Edge cases: all four panels share `SmallBack`. I need to check whether the accessor hands out one shared `Image` or a new one each time, because disposal of a shared image could bite. I also need to decide what happens if an image can't be found, since it probably shouldn't throw during form construction. Other forms or code may still use `Properties.Resources` and need the same treatment. The new `frmAdd` designer sets no images. The tests should pin down that the main form builds without error, shows `pStep1` with `pStep2` hidden, and has an 800×600 client size. Checking that the button images and panel backgrounds are non-null would be worthwhile too.